The team icon setup crashes when it is given a character item that has no local character attached. It dereferences the character before checking whether it exists. Empty or placeholder slots should be handled without an exception, and populated slots should show the portrait as they do today.

In SetData, the first thing the method does is look up a portrait atlas through KKAtlasResMgr using item.m_localCharacter.m_isFlash and m_pokeIndexId. Only after that does it check whether item.m_localCharacter is null. So the null check that follows is useless: an item without a local character throws a NullReferenceException on the atlas lookup before reaching it. The fix is to make the lookup itself conditional. When the character exists, fetch the portrait atlas as before. When it doesn't, fall back to m_iconSprite.atlas.

I could move the lookup inside the existing if-block instead. I'm choosing to keep tempIconAtlas declared and assigned at the top, because the rest of the method may read it after the if. That fallback keeps any later use valid. Whether it is actually read elsewhere still needs a look. The fallback also leaves the sprite's current atlas unchanged for empty slots.

A test should cover two cases:
- An item whose m_localCharacter is null: SetData should not throw.
- A populated item: it should still get the portrait atlas and m_modelName as the sprite name.